The legend text-labels sample does not follow the conventions the Windows Forms designer writes and reads. Its InitializeComponent shares an anchor value through a local variable, its numeric editors use a "nud" prefix unlike the "ud" prefix wanted across the samples, and they are configured without the designer's initialization bracketing. The sample should open cleanly in the designer and read like the other sample panels. It must behave exactly as it does now: the editors still start at the legend's values (15 characters, 40%) and still drive MaxLabelLength and LegendToGraphRatio.

Right now the control builds two labels, two NumericUpDown editors and the chart in InitializeComponent. It declares a local AnchorStyles topRight and assigns it to four controls. The editors, nudMaxLabelLength and nudLegendToGraphRatio, get Minimum 10 set before Maximum 90 on the ratio editor. There is no BeginInit/EndInit around them. After InitializeComponent the constructor sets the legend to MaxLabelLength 15 and LegendToGraphRatio 0.4, then loads the editors from those values. Each ValueChanged handler writes the value back: the length as an int, and the ratio as a percentage divided by 100.

The need is about convention, not a bug in behaviour. The designer only understands a narrow subset of code in InitializeComponent. A local variable like topRight is something it cannot represent, so it would drop or refuse that method. The designer also wraps ISupportInitialize components such as NumericUpDown in BeginInit/EndInit. It emits Maximum before Minimum, and it writes the base class fully qualified. So I make this method look as the designer would emit it. I write the anchor out on each control and add the BeginInit casts after construction, with the matching EndInit calls before ResumeLayout. I swap the order of the ratio editor's Maximum and Minimum and base the class on System.Windows.Forms.UserControl.

Renaming is the other half. The samples are moving to a "ud" prefix for up-down editors, and the other panels change "cbo" to "cmb" in the same spirit. So the fields, their Name strings, the handler method names and the event wiring all become udMaxLabelLength and udLegendToGraphRatio together. If any of these are missed, the class won't compile or the Name will disagree with the field. I could keep a shared anchor via a constant or a helper instead of writing it out. That only moves the problem, because the designer still can't round-trip it, so spelling out the anchor is the right form here.

Because the ISupportInitialize casts are now fully qualified, the using for System.ComponentModel is no longer needed for them. I still need to check that nothing else in the file, such as the components container or the Dispose code, relies on that using before I drop it. If something does, that reference must be qualified too.

On edge cases, the reordering of Maximum and Minimum is harmless. Inside BeginInit/EndInit the range is checked at EndInit, and 10..90 is valid either way. The initial editor values come from the constructor after InitializeComponent, so they are outside the init bracket. 15 sits inside the max-length editor's range, which I'm leaving at its defaults, and 40 sits inside 10..90. Setting Value fires ValueChanged, which writes the same number back to the legend. That round trip is already the intended design noted in the comment, and the float-to-decimal-to-float conversion of 0.4 versus 40/100 stays consistent.

A test should pin down that after construction the length editor reads 15 and the ratio editor reads 40. It should also check that the legend still holds 15 and 0.4 after the write-back. Changing the ratio editor to, say, 25 should give LegendToGraphRatio 0.25, and changing the length editor should set MaxLabelLength to match. The ratio editor should keep rejecting values outside 10 to 90. Worth confirming by hand too: the control opens in the designer without errors, and the anchors are still Top|Right on all four side controls.